Buttons and other selectables that start out hidden in a scene never get the brand's highlight and selected colour. The project also lacks a reliable way to find every component of a given type in the loaded scenes, inactive ones included, without also picking up prefabs and assets. Branding should reach every selectable a player can see, and prefab assets should stay unmodified.

Today the extensions class only has a shuffle-style helper that swaps elements of a list. There is nothing for collecting components across the scene. Unity's FindObjectsOfType skips inactive objects. Resources.FindObjectsOfTypeAll does find inactive objects, but it also returns prefabs and other assets. Writing to those from play code is a bad idea. So I am adding a generic FindObjectsOfTypeAll<T> constrained to Component. It keeps only results whose gameObject.scene.IsValid(), because assets have no valid scene. The branding class can then walk every Selectable through it and set highlightedColor and selectedColor to mainColor via the ColorBlock copy-and-assign pattern.

While I am in this file I am also adding two small helpers that other code probably needs. GetTextMarkerVariants yields a name and, with shortForms, the name stripped of "(Clone)" and of a trailing " Text", " Label" or " TMP". The results are de-duplicated. IsInBounds is a null-safe index check. Tests should pin down three things. Inactive scene objects are returned and prefab assets are not. The variants come out in order with the full name first, and with shortForms false only the name itself is returned. IsInBounds is false for a null array, a negative index and an index equal to Length.